Account info exposes the storage server port as a nullable int, so every caller that deletes an account or queues work on its storage server has to unwrap it. We want the port to be a plain int, with 0 meaning the account has no storage server. Callers should keep skipping accounts that have no server.

This spot deletes an account on its storage server. It fetches the account info from backupAccountHelper and calls proxy.DeleteAccount only when StorageServer is non-empty and StorageServerPort.HasValue, then reads .Value into the port. The account info interface is changing: StorageServerPort becomes a non-nullable int, and the data-access class maps a null column to 0. Once that happens, HasValue and .Value no longer compile here. I could keep a nullable at this call site, but the interface now documents 0 as "none", so I test for a non-zero port instead.

The null check on info still protects both conditions, because the string check short-circuits first. A stored port of 0 is now treated the same as a missing port, which matches the documented meaning. The other callers, the deletion-request path and the account checks that set NoOnlineStorageServers, need the same change. A test should confirm that an account with a null port never reaches the proxy, and that an account with a real port does.